The service interface's enums carry duplicate names for the same values. EnumIAm.SERVICE is really DesktopClient, and Received and State_msgArrived both mean MESSAGE. Programs and tests that use these aliases read as if they do something else. Every value should have one clear name.

Today EnumIAm.SERVICE is set equal to DesktopClient, so WindowsConnect and some tests that build a GuiServiceInterface "as SERVICE" are really desktop clients and never the acsClientService side. That name actively misleads. In the same way, EnumMsgState.Received and State_msgArrived are both just MESSAGE. The client filters on Received, the sync service's guiMessageArrived filters on State_msgArrived, and both check the same state. The status request is also sent as CmdMessageId.ClientStartedCmd, while the round-trip test expects MsgType 601 and the status-request name. Marking the aliases obsolete would leave the misleading SERVICE usable, so I drop them outright.

Because the values are identical, behaviour stays the same. The compiler will flag every caller that still uses an alias: ConnectSilent, WindowsConnect, the sync service Manager, and the SyncService, ClientCommon and DiskTransfer tests. Each one moves to DesktopClient, MESSAGE and IMsgType.ClientGetServiceStatus. Whether CmdMessageId is still used anywhere else needs a look. The tests should still pin down that both sides see MESSAGE and that the request arrives as type 601.